When a shipper record is saved, the "same notify party" setting is lost. A shipper marked with notify_same = 1 reads back as 0, both on its own and after a shipping request is sent. The flag should be stored on both insert and update, so the notify-party choice survives.

There are two stored-procedure calls for shipper data, probably an insert and an update. Each binds the shipper fields one after another: @notify, then @mark_no, and so on. Neither one binds notify_same, even though ASHIPPERDATA carries the field and selectAShipper returns it. Whatever the user sets is therefore never written, and reads come back with 0. The fix is to add an Int parameter @notify_same, set from ad.notify_same, in both calls, placed right after @notify so it sits with the other notify fields.

The stored procedures have to accept @notify_same and write it into the column. That still needs a check. If the procedures lack the parameter, the calls will fail with "too many arguments". The tests should give the AShipper fixture notify_same = 1. They should then assert that selectAShipper returns 1. They should also check that the copied shipper list keeps 1 after the request is sent, so the flag is shown to persist through both save paths.